When the read inside this repository method throws, the transaction scope is rolled back and then committed anyway in the finally block. A failed read should only be rolled back, so the scope is not committed after a rollback.

Right now the method opens a TransactionScope at ReadUncommitted and runs the read inside a try. The catch calls RollBackTransaction and rethrows, and the finally calls CommitTransaction without any condition. On the error path the finally still runs, so the same scope gets rolled back and then committed. Committing a scope that was just rolled back is at best pointless. It probably also fails inside CommitTransaction and hides the original exception, but I'd still need to check how those helpers handle a scope that is already finished.

I'm keeping the try/catch/finally shape and adding a local rolledBack flag. The catch sets it before calling RollBackTransaction, and the finally commits only when the flag is false. I set the flag first, so even if RollBackTransaction throws, the finally still skips the commit. The other option, moving the commit to the end of the try, would also work, but it changes when the commit runs relative to the return. With the flag, the success path stays the same: ById produces its result and then the finally commits. A test should check two things. On success, CommitTransaction is called once. On a thrown read, RollBackTransaction is called once, CommitTransaction is never called, and the original exception reaches the caller.